The upgrade and equipment code depends on unnamed numbers and on constants that mean something else. The upgrade array size is a bare 18. The switch that builds each upgrade's description uses raw case numbers, kept in sync only by a comment. The clothes and weapons loops use the force-shield spell index as their item count, which works only because it happens to equal 10. Any change to the upgrade list or to the equipment slots can quietly break descriptions or save data. Each value should state what it means, and saved games must still load.

Right now `upgrades` is created with a literal size of 18. `getUpgrade` switches on bare integers from 0 to 17, in an order that does not follow the numbers: 9 comes before 11, 10 before 13, and 8 near the end. Only the doc comment ties those numbers to the index constants, with HYPNOSIS at 8 given as its example. The clothes and weapons arrays are declared with 10 slots each. Yet the constructor, the deserialization constructor and `GetObjectData` all bound their loops with `SHIELD` or `Evolution.SHIELD`. The comment in the deserializer says SHIELD (10) is used as the item count and matches the array sizes of 10. That is the real hazard: the loop bound depends on a spell's position in the upgrade ordering.

In `getUpgrade` I replace each case number with its named index constant: WATER_CANNON, FIRE_BALL, EARTH_SPIKES and so on, through SERENITY, UNIVERSAL and FENRIR. Labels such as WEAPON for "USE WEAPON", WATER_DRAGON for "MIZUCHI" and UNIVERSAL for "AMBER" do not match the display names, so I must check each constant's value against the old number and not go by name. For example, SHIELD must be 10, GOLEM_SPELL 11, PHOENIX 12 and MUD 13. Case labels must be compile-time constants. These index constants already serve as `Evolution.SHIELD` and feed the loop bounds, so they are probably `const int`, but I will confirm that. One good side effect: if two constants ever share a value, the compiler rejects the duplicate case label. A bare number in the wrong place would pass silently. The switch keeps no default branch, so an unknown index still returns the plain `new Upgrade()`. I trim the doc comment to say only that.

For the array size I use the length constant, `upgradesLength`, which belongs with the upgrade indices. Since it sizes an instance field initializer, it must be const or static. Its value must still be 18, because the serialization loops write and read keys "upgrade_0" and up. If the count changes, old saves will lack keys.

For clothes and weapons I replace SHIELD with the literal 10 in the three loops. I considered using `clothes.Length`. But the deserializer reads both arrays in one loop, so one shared bound is cleaner, and 10 matches the declared sizes that sit next to it. Making the bound read as an item count, not a spell index, is the point. Once nothing relies on SHIELD being 10 any more, the explanatory comment in the deserializer can go.

Save compatibility should hold. The key formats "upgrade_"+i, "clothe_"+i and "weapon_"+i do not change, and the numeric bounds keep their current values. Data written before the change should therefore load unchanged. I still need to check whether other code uses SHIELD as a count the same way, and whether `upgradesLength` agrees with every upgrades loop bound.

Tests should check that `getUpgrade(i)` returns the same title and dialog key as before for every index from 0 to 17. They should also check that an index outside that range, such as 18, gives a default Upgrade. A serialize-then-deserialize round trip should keep all upgrade values and all ten clothes and weapon slots. Finally, a test should check that `upgrades` has length 18.